Components across the animator decorations, VFX, board effects and narrative code reach their host object in inconsistent ways: through an `owner` field, a lowercase `gameObject`, or bare `GetComponent`/`FindComponent` calls. We want every component to reach its host object through one accessor, so the code reads uniformly.

In this transitioning decoration, `owner` is used in three places. It is assigned as `TransitioningSettings.Target` before `transitioning.Start`. Its `TimeScale` is reset to 1 on stop. Its `Transform` gets the local position, scale and rotation from `TransitioningSettings.OriginalSrcTransform` in `ResetWorldPositionToOriginal`. Sibling components do the same kind of lookup through `owner.FindComponent`, `gameObject.PlaySoundEvent`, or unqualified `GetComponent`. Switching all of them to the `GameObject` accessor gives one consistent path. I'm keeping the call sites as they are rather than adding per-class helpers, because the base component probably already exposes `GameObject`. That still needs a check.

The change has to keep behaviour identical. `GameObject` must return the same instance `owner` did, including when it is read during OnStart. A test should confirm that the transition targets the host and that stopping restores its time scale to 1 and its original local transform.